The search action generator produces SQL and page data that break when a configuration overlaps. If the same Thing is reached from both the results fields and the search fields, or from more than one field chain, the generated FROM clause joins its table more than once. That gives duplicate or ambiguous table references in the query. Separately, if a search action has two applied method decorators of the same type, building the template data fails with a duplicate-key error and nothing renders. Each Thing should be joined only once, and repeated decorators of one type should still render.

GetFromStatement starts from the root table. It walks every SelectedField chain in the results fields and then every chain in the search fields. For each non-root Thing it appends an inner join built from the field's relation and the related Thing. Nothing records what has already been joined. A Thing shared by two chains, or present in both lists, is therefore emitted twice, and the doc comment openly describes that behaviour. The same table appearing twice under one name is probably what breaks the generated SQL.

My fix is to keep a List<Thing> of joined Things across both loops. A join is skipped when the Thing is the root or is already in that list. The first chain to reach a Thing decides which relation is used for its join. I'm fine with that because the join statement is derived from the Thing and its relation to the related Thing, and a given Thing sits in one place in the chain. I could have deduplicated the joined strings instead, but comparing Things is simpler and doesn't rely on text being equal. The list has to be shared across both loops, or the results-versus-search overlap would still produce a duplicate. The doc comment needs rewording to say a repeated Thing is joined once.

In the template data, the "Has" + type name flag is already guarded with ContainsKey, but data.Add(m.GetType().Name, m) is not. Two decorators of one type therefore throw. Guarding the Add the same way would keep the first decorator. Assigning through the indexer keeps the last one, which means the most recently applied decorator wins, and I'll state that in the comment. Neither option exposes both decorators to the template, but the template addresses them by type name anyway.

A test should build a search action where one Thing appears in both the results and search fields. It should assert that the Thing's inner join occurs exactly once in the FROM text. The same action should carry two decorators of one type and still render without an exception.